Course entity 42, the bullet activator, does nothing when the vessel touches it, so levels that use it lose their coloured bullet. Touching one should give the vessel a bullet in the activator's colour, with a light if asked. An activator without a colour should take the bullet away.

Levels place entity 42 with a "color" parameter and sometimes "hasLightEntity", but nothing acts on them yet. I plan a small entity whose trigger fires only for the Player-tagged collider and only when World.vessel exists. It passes the colour, read through Constants.GetColorInt, and the light flag on to the vessel's TriggerVesselBullet. I reuse the existing colour lookup instead of parsing the string myself, so "red" and "blue" map the same way they do for other coloured entities. I still need to confirm two things: that an absent colour comes back as the value the vessel reads as "no bullet", and that the vessel method handles giving, recolouring and removing the bullet.

The test lines up three activators in a Course20 course at z 1000, 850 and 700: red, then blue with a light, then one with no colour. It tilts forward and waits 0.6 between checks. It should pin down three things. The VesselBullet child reports colour 1 after the first activator. After the second it reports colour 2 and is still parented to the vessel's transform, so a recolour does not leave a stray bullet behind. After the third, no VesselBullet remains under the vessel.